Two problems in the current-view form need fixing. First, clearing the form's dimension combos can fail partway or skip controls, because the loop in RemoveControls walks the form's live control collection while controls may be taken out of it. Second, applying a favourite can leave IsSelectedFavoriteChanged stuck on if anything throws while the favourite is looked up, members are selected, or options refresh. Once stuck, later combo changes behave as if a favourite were still being applied. Both paths should always leave the form consistent.

RemoveControls runs a foreach directly over this.Controls and casts each control to CurrentViewComboBox. If the loop body removes a combo from the form, which is probably its purpose, the collection shrinks under the enumerator. That either throws or silently skips the next control, so some combos stay behind. The simple fix is to copy the collection first with Cast<Control>().ToList() and iterate the copy. The body then stays the same. I prefer this over rewriting it as a reverse index loop because it keeps the existing shape and the null-check pattern, and needs only LINQ, which the file already uses for OfType.

In the favourite-apply method, IsSelectedFavoriteChanged is set to true so that UpdateFavoriteComboBox leaves the favourite combo alone while each member is pushed through SelectMember. It is reset only after RefreshOptions, so an exception from TryGetCurrentViewFavorite, SelectMember, a DimensionPreferences access, or RefreshOptions skips the reset. I will put the lookup, the member loop and RefreshOptions in a try block and reset the flag in a finally block. I am not catching the exception: callers should still see the failure, and swallowing it would hide real errors. Behaviour on success stays the same. RefreshOptions still runs when the favourite is not found, and only the first matching non-favourite combo per dimension is set.

Tests should check two things. After RemoveControls, no CurrentViewComboBox remains on the form, even with several adjacent combos. When SelectMember or RefreshOptions is made to throw, IsSelectedFavoriteChanged is false afterwards and the exception still reaches the caller.